When the panel's bar colors are replaced by calling SetColors again, colors from an earlier call keep their old style index even though they are no longer in the set. Stale colors end up mapped to wrong or nonexistent bar types. After each call, only the colors just supplied should resolve to a bar style.

SetColors builds a fresh m_BarTypes list on every call, starting with a "default" entry. For each color it adds a BarTypeProperties entry and writes m_BarSytleLUT[color] = barIndex. The lookup itself is never reset, so it only ever grows. A color from an earlier call that is missing from the new set keeps its old index. That index now points at a different color's entry in the rebuilt m_BarTypes, or past the end of the list if the new set is smaller. The existing comment even admits the lookup is left uncleared.

The simplest fix is to clear m_BarSytleLUT at the top of SetColors, next to where m_BarTypes is rebuilt, so the two always describe the same set. I could allocate a new dictionary instead. Clearing keeps the same instance and matches how the lookup is filled in place. I'll also update the comment.

Code that looks up a color that is no longer in the lookup should fall back to the default style. That still needs a check at the read sites.

A test should call SetColors with two sets in turn, the second smaller and missing some colors from the first. It should then check that the dropped colors have no entry and that every remaining index is within m_BarTypes.